The dungeon manager class is hard to read. Locals have names like tIndex, tMinus, tBool and tEnemySklRate1 that say nothing about their purpose. The stair and portal helpers pass bare numbers as the ground type. Some methods keep a temporary only to return it, or return a flag that can never be false. I want the code to say what it means: grass chance, curse and rust chances, and which tile type is being set. Behaviour must not change, because generation odds, stair placement and item use are tuned gameplay. The same tidy-up is going through the item, container and enemy attribute classes.

In the tile-building loop, a weighted pick over 10 : 10 : 0.5 goes into a local called tIndex. That local is then forced to 0 on a roll against 1 − 0.87^crntDoorNum. Each of the stair, door and portal cases sets it to 1. Finally it is passed as the fourth argument of setTile. Going by the reset and the per-type overrides, the value is the tile's grass choice, not an index into anything. tMinus is really the chance that the tile ends up with no grass. I'll rename them tGrassID and tNoGrassRate. The Japanese comment about door arrivals losing the one-more-chance stays as it is.

Both Mathf.Pow calls cast crntDoorNum to float by hand. C# converts int to float implicitly, so I'll drop the casts. That leaves the overload and the result unchanged. The door-create rate keeps its halving at four or more doors, and it is still zeroed when the stair and door indices match.

In the enemy-skill switch, tEnemySklRate1 (0.25) guards curseItem and tEnemySklRate2 (0.75) guards rustEqp. Each case's name is its effect, so tCurseRate and tRustRate read better. The numbers and the strict less-than comparison against Random.value stay as they are.

createStairs and createPortal call setTile with the literals 1 and 3. The loop above already passes (int)groundTypes[i], so casting GroundType.stair and GroundType.portal follows the file's own convention. It also keeps these helpers correct if the enum ever gets reordered. This is the one place where a typo would quietly change behaviour. Before I commit, I need to confirm that GroundType.stair has the value 1 and GroundType.portal has the value 3. If either differs, these two helpers were setting some other tile type, and that needs a separate decision rather than a rename.

itemUsed sets tBool to true, never assigns it again, and returns it, so returning true directly says the same thing without hinting that failure is possible. I'll leave the signature returning bool so callers stay untouched. In the cast branch of the drop handler, the result goes into a local that I'll rename tWasUsed; nextTurn still runs before the early return. The mod-type lookup stores GameMgr.tStrToEnum in result only to return it, so I'll return the call directly. I'm keeping the t-prefix on locals because the rest of the file uses it; stripping it would widen the change for no gain.

The companion classes get the same treatment. In ItemAttr, the unknown-sprite constants are renamed so they read as sprite IDs, and the getters for durability, atk, def and the info string return their expressions directly. In CntnAttr, the slot array becomes slotTaken, and the doc comment that names it has to follow. EnemyAttr.getAtk drops a local that only shadowed the field. None of the values or sprite IDs move.

Nothing here should change behaviour, so tests should pin what already happens. After createStairs, the tile's ground type should read as GroundType.stair, and after createPortal as GroundType.portal, with no item, no enemy and grass 0. itemUsed should return true for a placed cast item. With a seeded Random, the ground types and grass IDs from the tile loop should match the current output. If feasible, a test should also confirm that crntDoorNum 0 gives a no-grass rate of 0 and a door-create rate of 1.